The bookmarked PDF handler fails when a PDF has a top-level bookmark that does not jump to a page, such as an outline entry that links to a web address. Asking for that bookmark's image throws instead of returning nothing. Such a bookmark should simply give no image, so that documents with mixed bookmarks can still be compared.

In the bookmarked handler, GetPageImage takes the top-level bookmark at pagenum, casts its Action to PDFGoToAction with "as", and goes straight to action.Destination.Page. For a URI action the cast gives null, so the dereference throws. The page count still includes that bookmark, so callers can ask for it. I return null when the action is not a go-to, because that bookmark has no page to render. I don't skip such bookmarks in the count, because that would shift indices for every later bookmark. While I'm there, I dispose the intermediate image from ConvertToImage after copying it into a Bitmap. I also dispose the StringFormat and Font used for the "Missing" placeholder, here and in the plain PDF handler.

The test builds a PDF with one page bookmark and one outline entry whose /A is a /URI action. It checks that the page count is 2, that index 0 renders at 833 by 417, and that index 1 returns null.